The roulette popups for a new hero and a new piece are registered twice: once, fully wired, among the equipment screens, and again, bare, among the roulette screens. Which registration builds the prefab is unclear, so the combo sets, the before and after stats, the ten stat lines and the two sockets may come up unwired. Each popup should be registered once, fully wired, with the roulette screens it belongs to.

Today the equipment section registers Popup_RoulleteCharacter with its two cHeroComboSet items and its five PreStatus and five CurrStatus labels. It also registers Popup_RoulleteEquip with its ten State labels and two Slot children. The roulette section registers the same two paths again, adding only the component type. Depending on how Popup handles a path it has already seen, the bare entry may replace the wired one, and then the hero's stats and the piece's sockets stay null. The fix is to keep one registration of each, wired, next to cRoullete and Popup_HeroCardTen, where the popups are actually used. The reverse, keeping them in the equipment file and dropping the bare ones, would also work, but the roulette file is the natural owner. I move the wiring lambdas over unchanged and remove the entries here. Popup_Reward_Get goes with them. I still need to confirm that it is registered somewhere else, or that nothing loads it, so it is not lost. With these entries gone, the System import is probably unused, and I drop it after checking.

A test should build both roulette prefabs and assert that mHeroComboSet has 2 entries, PreStatus and CurrStatus have 5 each, mStates has 10, and mSlots has 2, all non-null. It should also check that each path is registered exactly once.